In the Designer interface, the dress garment does not behave correctly. Picking a Sundress, a single-breasted closure, the Gored skirt and the Maxi length should record each pick, redraw the sketch to match, and let Draft produce that dress. Several garment enum members carry hard-coded numbers that probably do not match the real garment type codes, so dress, shorts and similar choices may be routed to the wrong garment. They should agree.

Most members of the garment enums are already defined from the garment type constants, such as gtDress, gtPants, gtTop, gtSkirt and gtAccessories. A few still hold bare numbers: Shorts = 41, gDressSkirt = 42, eSuit = 40, Costume = 40, Bodice = 41, Bottoms = 44 and GARMENT_DRESS = 40. Code that compares an enum value against a gt constant, or the reverse, probably misses for these members. That would fit the Designer's dress path failing to record or draft. I am not reading the literals as something a design must keep. I am tying each member to the garment it names, so that its value follows the constant. Shorts and Bottoms become gtPants and gtSkirt. The dress skirt, costume and GARMENT_DRESS become gtDress, Bodice becomes gtTop, and eSuit becomes gtAccessories. I leave Tunic, PANTFITTED, Sportogs, Knit, GARMENT_SLIP and the ModelType values numeric, because none has a clear gt counterpart.

Several members now share a value. VB accepts that, but any Select Case or dictionary keyed on these enums still needs a look for clashing branches. A test should drive the Designer dress through Style, Front Closure, Dress Skirt Style and Skirt Length. It should check the sketch layers after each pick, the recorded codes and text, the drafted summary lines, and that no error gets logged.